The student/period screen has three problems. If a data load starts while the fragment is in the background, the load is dropped and nothing loads it again when the screen comes back. The screen stays stale until the user navigates away and back.

When no child is currently selected, building the child carousel crashes.

When the saved attendance term no longer matches any available period, the screen falls back to the summary period but writes it to the grades setting. The stale attendance value then stays in storage.

All three should behave correctly.

At present, CargaDatos bails out early in two places when haveToCancelTasks is set. The first is after updateData() returns false. The second is the explicit check that skips work while the fragment isn't visible. OnResume resets haveToCancelTasks to false but does nothing else, so an aborted load is simply lost. I want to remember that a load was skipped because of cancellation and replay it on resume. The replay should be a fresh CargaDatos(false) call on the ThreadPool, which keeps it off the UI thread. In the updateData() failure branch I only mark the load as pending when haveToCancelTasks is true. A genuine update failure while visible shouldn't cause an endless retry on every resume. The pending flag has to be cleared before queuing, so a second resume doesn't queue a duplicate. If the replayed load is itself cancelled, it just sets the flag again, which is fine.

The carousel loop compares alumnoSeleccionado.Id against each child. A comment there already notes that the loop assumes getAlumnoSeleccionado returns a child whenever the list isn't null. CargaDatos guards against that, but this loop doesn't. A null check in the condition is enough. positionSelectAlumno then keeps whatever default it had before the loop, which I should verify is a sensible position.

In the attendance period fallback, when periodoSeleccionado is null the code picks PERIODO_RESUMEN but stores it under vs.CALIFICACIONES_PERIODO. That looks like a copy-paste from the grades screen. It overwrites the grades preference and leaves INASISTENCIA_PERIODO unmatched forever. Writing to INASISTENCIA_PERIODO instead makes the fallback stick. This still assumes the summary period exists in periodoslist, and I'm not changing that assumption here.

Tests should pin down three things. A load cancelled while paused runs exactly once after resume. A null selected child builds the carousel without crashing. After the fallback, INASISTENCIA_PERIODO holds the summary number and CALIFICACIONES_PERIODO is untouched.